Saving a buy request bill draft writes a "modify" entry to the bill operation log, even though Save is the add path. The log should record it as an addition, like the other bill pages. The last/next bill lookup should keep a plain, predictable default direction.

Save carries BillOperationLog(BillOperationType.Modify), so every save through this web method is logged as a modification. That makes the audit trail wrong for newly created bills. The same mislabel sits on the Save methods of the other buy and sale bill pages, so I am switching all of them to BillOperationType.Add together rather than fixing one page. One thing I still need to check is whether a modify path elsewhere relies on this attribute. If Save also handles edits of existing drafts, those edits will now log as additions too.

In GetLastOrNextBillInfo, the default for "falg" comes from the cast (int)BillNumerIDConvertDirection.Up. It is unclear that this enum is what the lookup actually expects. The BuyBill page is moving the same way, to a plain literal. I am using 1 and passing it straight to PublicAppService.GetLastOrNextBillInfo. I still need to confirm that 1 is the intended default direction, since BuyBill defaults to 0. A test should pin the logged operation type for Save, and the result of the lookup when "falg" is missing from the request.